Worker threads that wait for pending pages to finish animating and laying out sometimes fail instead of waiting, because the wait call itself throws. This shows up when many pages are pending at once, and possibly on certain kinds of threads. Every such wait across the page-layout code should simply block until all its events are signalled, however many there are.

Each of these methods fills an array of events and then calls WaitHandle.WaitAll on it. The array holds per-page events, two or three per page, plus FirstLayoutDoneEvent in the last slot. ReleaseAllThreads sets these events, and that is how a close or a merge unblocks a waiting thread. WaitAll has hard limits. It caps the number of handles, probably at 64, so an array sized nCount * 2 + 1 or nCount * 3 + 1 overflows once enough pages are pending. It also refuses multiple handles on an STA thread, and it throws on an empty array, which one comment elsewhere already warns about. I will wait on each event in turn with WaitOne. These are ManualResetEvents that stay signalled once set, so waiting in sequence ends in the same state as an atomic WaitAll. This would not hold for auto-reset events. Splitting the array into chunks of 64 would fix only the count limit, so I prefer the sequential wait.

The same pattern exists in the other layout files and in the content-loaded wait, and all of them need the same change. The WaitAll-specific comment in one of them should go as well. The foreach loop casts each element to ManualResetEvent, so I still need to confirm that every slot, FirstLayoutDoneEvent included, is filled and of that type. A null or unfilled slot would now throw NullReferenceException. A test should queue more pages than the handle limit, release them through ReleaseAllThreads, and check that the thread returns without an exception.